When I request a price adjustment preview by percent with an adjustment of 0, the final value for an item should equal its current selling price. Today that is not reliably the case, so a no-op adjustment risks overwriting prices with a wrong figure.

The price adjustment service is get_hargajual_penyesuaianharga. Given Tipe "Persen" and a Penyesuaian value, it returns per-item rows whose NilaiAkhir is the proposed new selling price. A zero adjustment should be the identity. My guess is that the calculation falls apart at zero: it may start from the wrong base price, perhaps hargabeli1 or the unit price in detailhargasatuan rather than the selling price, or it may treat "0" as no value and return 0. I still need to read that calculation to confirm which. I want the fix to keep the percent formula as it is and only make sure the base is the selling price and that 0 is read as a real number.

The test should pin down this case with a fixed item. I use update or insert for a barang with hargabeli1 1000 and hargajual1 1500, plus a matching detailhargasatuan row. Then I ask for the preview with every filter set to "Semua" and baseStatusJBarang "Barang", pick out the row for my code, and assert that NilaiAkhir is 1500. Because the buy price differs from the sell price, the test can tell whether the wrong base is used.